On the pick screen, the lists of offered and picked rewards and goods start out empty. As a result, an embark pick has nothing to show: no effect icons, no costs, no amounts, and no goods. The daily challenge popup has the same gap for its embark bonuses, and so does the custom game's embark effects panel. The goal is for these views to display each offered and picked effect or good with its icon, cost and amount, as the rest of the embark UI already does. Until then, players cannot see what they are choosing between.

Right now the pick screen setup assigns a fresh, empty list to each of `rewardOfferSlots`, `rewardPickedSlots`, `goodsOfferSlots` and `goodsPickedSlots`. The daily popup does the same for `embarkBonusesSlots`, and the custom game embark effects panel does it for `slots`. Many other fields on these views are wired to a real child object, such as the points counters and the tooltip trigger. These slot lists, like the daily popup's seasons, modifiers and meta currency lists, never receive anything to draw with.

My reading is that these views build their rows from the slots they are given. They probably treat the first entry as a template, clone it for each offer, and hide whatever is unused. An empty list therefore gives them nothing to clone, so a pick renders blank or the view has no slot to fill. The remedy is to give each list one real, fully wired slot. That slot starts inactive, so it stays hidden until a pick actually shows it.

The reward and goods slots come in two places, the offer side and the picked side. I create an "Offer" container and a "Picked" container under the content once. Each list's template then goes under the right one, so clones land in the correct column. A reward slot needs a `ButtonAdv`, an icon `Image`, a cost text inside a "CostBadge", and a "Counter" whose `RectTransform` serves as `textParent` and whose text is `amountText`. A good slot needs a button, a cost text, and a `goodSlot`, which I get from the existing `EmbarkGoodSlot` helper. That way the good is drawn the same way the daily popup already draws one.

Effect slots are needed both by the daily popup's embark bonuses and inside each `CustomGameEmbarkEffectSlot`. I add one helper that builds an `EffectSlot` with an icon, a frame, and a `TextPlate` for the amount. The plate's `textMesh` and `toResize` both have to be set, or resizing the amount probably fails. I use a helper rather than wiring the effect slot inline twice, so the two views cannot drift apart. The helper deactivates the slot it returns. The custom game slot also deactivates its outer object, and it still needs its own `Button` and a `UIHighlight` with an image. Because the helper uses `Child`, I add the `RectTransform` myself, whereas `Ui` presumably supplies one already. I still need to check that `Ui` really does this for the reward and goods children.

A test should build these screens and check three things. First, each of the four pick lists, the daily `embarkBonusesSlots`, and the custom `slots` hold exactly one slot. Second, each such slot is inactive and has every serialized field non-null, down to the plate's `textMesh` and `toResize`. Third, offer templates sit under "Offer" and picked templates under "Picked". Beyond that, opening a pick with a few offers should show that many visible slots with their icons, costs and amounts filled in. With no offers, nothing should appear.